Creating a ZIP has several rough edges. If a file can't be read, or a file is over 4GB, the compression temp file is left behind in the temp folder. A folder whose key ends in a backslash is stored with a doubled slash ("dir//"). Archives with 65535 or more entries, or whose total size passes 4GB, are written with wrapped-around sizes and offsets, so they come out broken instead of being refused. These failures should be cleaned up or rejected clearly. That way a failed run leaves no junk behind and never produces a corrupt archive.

The loop in Zip.Create handles each entry the same way. It compresses the source into a file from Path.GetTempFileName and measures it. It writes the local header and data, then adds a central-directory record to a separate stream. The temp file is deleted only at the end of the non-directory branch. Any exception in between skips the delete and leaves an orphan in the temp folder. That includes a failed File.OpenRead, a read error partway through, or the deliberate NotSupportedException for files over 4GB. I'll wrap the whole per-entry body in try/finally and delete tmp there when it isn't null. For a directory, tmp stays null and the finally does nothing. I don't want a catch here. The exception still needs to reach the caller unchanged, and cleanup is the only thing this method should do.

The doubled slash comes from the order of the steps. The name is built by replacing backslashes with forward slashes, but the trailing-slash test looks at the original f.Key and only checks for "/". So a key like "dir\" becomes "dir/" and then gets another "/" appended. The simplest fix keeps the current structure and also checks for a trailing backslash. Testing the replaced string instead would work just as well, but this way the condition stays next to the key it describes.

Then there are the limits this writer doesn't support. Every size and offset goes out as a 32-bit value, and the central record writes (uint)offset. Once the output passes 0xFFFFFFFF, the cast wraps silently. The same goes for the entry count: the end record probably stores it as a 16-bit field, and 0xFFFF is the value that means "look at ZIP64". So I'll refuse with ">=" rather than ">" in both cases. I can check the count before any work starts, so a huge input fails immediately instead of after compressing everything. The central-directory offset is only known after all data is written. I'll check it before copying the central stream into the output. Every local header offset is smaller than cdOffset, so that one check also covers all the per-entry offsets.

Checking the offset late means a partly written ZIP already exists on disk when the exception is thrown. The caller that opens the output file has to delete it on failure and then rethrow. I'll change that call site as well. While I'm there, I'll fix the name built from Path.ChangeExtension: it turns a folder like "v1.2" into "v1.zip". The stem should keep its dots. The single-file case still drops its own extension separately. There's also the extract side. Its UnauthorizedAccessException handler can catch File.Create's own access error and then ask for a password. I'll narrow it to the two password messages that Zip.Extract throws.

On edge cases: method 0 (stored) entries still create and measure a temp file, so the finally has to cover them too, and it does, because it only checks whether tmp is null. The progress callback stays inside the try, so progress is reported only for entries that were fully written.

For tests, I want to pin down the following. A folder passed with a trailing separator produces exactly "dir/" and its children. A folder with a dot in its name produces "v1.2.zip" containing "v1.2/" and "v1.2/c.txt". If practical, a failing source file should leave neither a partial ZIP nor a new temp file. The 4GB and 65535-entry refusals are expensive to exercise directly. They probably need a look at whether a cheaper way to reach them exists before adding tests.